In the IN4 processing code, many places cast values to the type they already have, for example data objects, model objects, projections and polygons from shape conversion. This clutters the code and hides the real types. Some comments are also wrong. One says "UTM" where the branch handles USC2000. Others use "Krov1942" instead of the SC42_3 and SC42_6 names the code uses. The file should read cleanly, with no needless casts and with comments that match the coordinate systems actually tested. Behaviour must stay exactly the same, since these routines drive projection lookup, point extraction and geometry checks.

Right now the data-object helpers cast things that are already typed. GetListAllObjectsExceptPoints, GetListAllObjectsByName and the single-level name search each write `(In4DataObject)ChildObjects[i]` before adding to a `List<In4DataObject>`. The point, validity and boundary routines cast `ObjectModel.GetChildObject("N")` to In4ModelObject. They cast each child's ObjectModel again before comparing it to that N model. Projection lookup casts `model.Projections[p]` to DataProjection, and the polygon intersection path applies `as Geometries.GeoPolygon` to the result of `Convertor.FromShape`. None of these casts add information when the declared types already match, and they make the reader wonder whether the collections are looser than they are.

The comments are a separate problem. Above the `csType == CoordinateSystemType.USC2000 && zoneNumber == -1` branch, the comment says "For UTM", which is simply wrong. The case 30 note and the SC42_3 header talk about "Krov1942" while the enum says SC42_3 and SC42_6. I want these comments to use the names the code actually branches on. I won't touch the logic around them.

Removing a cast only compiles if the static type already fits. So I'm relying on ChildObjects being a list of In4DataObject, GetChildObject and ObjectModel returning In4ModelObject, Projections holding DataProjection, and FromShape having an overload for ShpPolygon that returns GeoPolygon. If any of these is declared more loosely, the compiler will reject the change at that line. In that case the declaration itself needs the precise type; putting the cast back would be the wrong fix. I'd rather let the build tell me than keep casts that hide a loose signature. The same tidy-up probably belongs in the converter, the rules and the XML export code, which have matching casts on FromShape results, on Parent, and on ListMultipleValue. Those files also have comments that describe the casts and will need rewording once the casts go. While I'm in those files, the perimeter rule's misnamed `area` variable should become something that says "computed perimeter".

The subtle cases are the equality checks. `(In4ModelObject)nData.ObjectModel == nModel` picks its `==` operator from the static types. If ObjectModel is already In4ModelObject, dropping the cast leaves the chosen operator unchanged, so comparison stays as it is. I should confirm no base type defines a different `==` overload that would now be picked. The `as` on FromShape also deserves care. The existing null check on `tmpPol` stays after the call. It still guards a null return from FromShape or a non-ShpPolygon `intersectionResult` passed as null. With a ShpPolygon-typed overload, the `as` could never have produced null on its own, so nothing is lost.

I'm deliberately not restructuring anything else here. The depth-first ordering in GetListAllObjectsExceptPoints, skipping children named "N", and the rule that an object with no N children gives false all stay as they are. Zone selection from `searchPoint.X / 1000000` and the USC2000 fallback also stay untouched. This is a readability pass, and mixing behavioural edits into it would make review harder.

For verification, a clean build is the main check. Beyond that, a test should pin the observable results. It should check the order and contents of GetListAllObjectsExceptPoints and GetListAllObjectsByName on a small nested tree, and that points and the boundary are built only from children whose model is the N model. It should also check that GetProjection returns the projection matching both coordinate system type and zone number, and that an intersection of two overlapping polygons still gives a GeoPolygon with more than two points.